The Rhino pack's editor screen does not take part in the common editor's user variants. A user cannot save or load their own variants of settings from this screen, so they have to re-enter settings by hand. The screen should list the user's variants and read and apply their settings. A variant saved from here should carry its preview image.

Right now the screen's constructor prepares the colour controls, the model set combo and the preview image, then loads user settings through GetSettingsManager. Nothing links the screen to the shared user-variant machinery. When a preview is generated, SetImage always runs on a new Thread, even when a control is passed in. For a user variant that is a problem: the variant is saved right after the call returns, so the image may not exist yet. My fix is to run SetImage synchronously when control is non-null and keep the background thread for the plain preview path. The plain preview keeps the UI responsive, while a saved variant needs the finished image. Doing everything synchronously would freeze the screen on every preview, so I only block on the variant path.

For the common editor to reach this screen's settings, the constructor registers the screen with MainPackServiceElementary.RegisterCreatingModel. A new GetSettingsService resolves the creating model and delegates to GetSettingsManager. The package description also gains its Settings id. I call userVariantList.Prepare() after registering, so the list can already resolve settings when it loads. A test should check that a variant saved from this screen stores a non-empty image, and that applying a variant updates the controls.